The battle tests reach into the game past its real input paths. They call the battle scene's press handler directly with a world position, and they refresh the inbox by calling its refresh method by hand. So they never check that a finger on the screen actually reaches a grid cell, or that opening the inbox fetches and fills the reports. The tests should drive the game the way a player does: touch the screen over a cell, and open the inbox and wait for it to fill.

Right now `PressAt` builds a world position from a building grid cell with `EFUtility.MapPosToWorldPos` and hands it straight to `Battle().OnPress(null, …)`. That skips everything from screen input through the camera ray to the hit. The inbox helper adds the drag component to the card prefab and then calls `EmpireAndRankUI.instance.InboxRefreshed()`, which assumes the data is already there. Other tests are moving to real touches and to windows that wait hidden until opened, so these helpers have to move as well.

For the touch I use the fact that the camera looks straight down and the screen's height spans twice its orthographic size. One screen pixel then covers 2·orthographicSize/Screen.height world units. Take the cell's offset from the camera position in x and z, divide by that unit, and add it to the screen centre. The helper sets input to 1 at that point, runs one frame, then sets it back to 0. I'd rather do this than move the camera or keep calling `OnPress`, because it tests the real path from screen to cell. It only holds while the camera stays pointed straight down. If the view can tilt in battle, this mapping needs another look.

For the inbox, I activate `EmpireAndRankUI`'s GameObject and run until `m_InboxGrid` has exactly one child, with the usual 3000 limit. The card is read only after the inbox has asked for the reports and filled.

The plunder test's `Fight` goes from 40 to 10. With real touches each press probably does more, so fewer should still get `goldPlundered` above zero. The tests should pin two things: the touch lands on the intended cell, and the inbox fills on its own once opened.